The test that checks which wheel commands may run while a bot is cargo sits among the slot naming and model-label tests, where it does not belong. It should live beside the other rule tests, such as the task-hold checks, so related rules are easy to find.

CargoRefusesCommandsThatChangeBodiesOrOrders exercises CargoCommandRules.MayRun. It expects NextModel to run when not cargo and be refused when cargo. It expects Glow to run while cargo. It expects AutoLoot to be refused while cargo unless the third flag is set. Today it sits in the class that tests slot labels, next to a ChangeModel and Name check. Nothing about it concerns labels. The class that already tests TaskRules.HoldForTask is the natural home, since both are small pure rule checks.

I am moving it, not rewriting it. The five assertions stay exactly as they are, so the coverage of those cases does not change. I take it out of the old class entirely rather than copying it, so the same rule is not asserted twice under one name. Both classes are in the VelriRix.Tests namespace, so CargoCommandRules and WheelCommand should probably resolve without new usings, but I still need to check that the target file builds.